The court camera code is hard to follow because two things it checks constantly have meaningless names: the flag that says a replay is running, and the action the player's timeline is currently on. The same members are being given readable names across the project, so this file has to use the new names too or it will no longer build. The file also has a `using Bro;` directive it probably does not need. Behaviour must not change: replay framing, the wide shot, blend rates and ball tracking should all work exactly as they do now.

The camera code in this part of CourtScene checks two members whose names say nothing. `follow.Timeline.ctu` is compared against `ActionId.yc`, and when it matches, the eye's x is pinned to `follow.PosX`. `CGameTe.ReplayController.bgk` is read in several places. It picks the pitch blend (0.05 or 0.15, or 0.01 when the ball is dead, hidden or a replay is running). It picks the offset blend (0.1, or `CourtScene.AttritionStep`). It forces `wideShot`. It makes player positions come from `Anchor5`. It makes the ball-sampling loop take sample 2 from `this.Ball.Position` on every pass. Someone reading this has to know by heart that `bgk` means "replaying" and `ctu` means "current action".

These members are being renamed across the project. AiController compares the timeline action against `ActionId.xn`, `xh` and `xk` in the same way, and another CourtScene partial reads the timeline's action under a different name, `Current`. The replay controller's frame counter and several animator members are being renamed in the same pass. Once the timeline and the replay controller expose the readable names, this file will no longer compile unless every use is updated. So the work here is to follow that rename, not to design anything. The timeline member becomes `Action`, and the replay flag becomes `IsReplaying`, which reads naturally inside the boolean conditions it sits in.

I could add forwarding properties and keep the old names working. That would leave two names for one piece of state, and the old ones would keep spreading. The other files are switching call sites directly, so I'll do the same and keep one name for each member. The `using Bro;` directive looks unused in this file. I still need to check that no type here resolves through that namespace before I drop it, because removing it could quietly change how a type name is resolved.

The main risk is changing behaviour by accident, since several of these conditions are dense one-line ternaries. I'll touch only the member access and leave the rest alone: the `(int)this.Ball.BounceState < 2` and `>= 2` checks, `!this.Ball.m_Hidden`, the `camera.historyA[1] * 0.25f` threshold, `pass != 0`, and the phase comparisons against `MatchPhase.wk` and `MatchPhase.we` in `wideShot`. The negation stays `!`, and the replay check stays joined with `||` in the wide-shot and ball-sample conditions. Flipping either one would silently change replay framing.

Other uses of these members probably exist in parts of this file and in other files not touched yet, so I'll search the whole project for `.bgk` and `Timeline.ctu` and for the old `Current` name. The compiler will catch any that are missed, because the old names will no longer exist. The obscure names that remain in this file, such as `fjt`, `kq`, `byz` and `CameraMode.beu`, are out of scope for this change.

For verification, a clean build is the first check. After that, a replay run should behave exactly as before: the wide shot is chosen whenever a replay is active, players are placed from `Anchor5`, the ball sample is 2 on both passes, and pitch eases at 0.01. During live play with the ball in the air, pitch should still switch between 0.05 and 0.15 at the quarter-`historyA[1]` threshold. When the followed player's action is `yc`, the eye should still lock to `PosX`.